The game object exposes two misspelled members: the spawner is reached as `spown` and the sound manager as `sonds`. Every caller, from the test suite to the console program that prints live game state, has to repeat these typos, which makes the code harder to read and search, and invites mistakes when someone types the correct spelling. Rename them to `spawner` and `sounds` and update every place that reads them. The game must behave exactly as it does now: egg counter text, battery and egg respawning, and ambience fading should all be unaffected.

Today the central game object exposes the egg/battery spawner under the name `spown` and the audio controller under `sonds`. Tests reach through them constantly. They read `game.spown.egg_counter.text`, call `game.spown.spwon(0)` and `spwon(1)` to respawn a battery or egg, and replace `game.spown.batteries` and `game.spown.eggs` with single-element arrays. The ambience and death tests read `game.sonds` and its `overall_loudness`. The console program also prints `game.spown.egg_counter.text` as the "counter" line. Nothing is broken functionally. The names are simply misspelled, and every caller inherits the typo.

I'm doing a straight rename of the two members to `spawner` and `sounds`, then updating every reference. The method `spwon` is also oddly spelled, but renaming it would widen the change into the spawner's own API and its callers. I'm leaving it for now and keeping this change to the two member names the task asks for. I also want to avoid keeping old-name aliases alongside the new ones. Two names for the same object would only spread the confusion, and the whole project is mine to update.

Besides the field declarations on the game object itself, anything that assigns or reads `spown` or `sonds` has to change. That probably includes scene wiring or setup code that populates these fields, plus the tests and the status program. I still need to search the project for any remaining uses, including string-based lookups, which a compile error would not catch.

The tests already pin down the behaviour that matters, so they should only be renamed, not rewritten. The spawner test still needs to check three things. The counter reads "Eggs found: 0/8", then "Eggs found: 5/8" after setting `game.eggs` to 5 and spawning an egg. Six battery respawns each land on a `batteriespawn` spot that differs from the previous one. With a single spot, each pickup reappears at that spot. The other test still needs to show that after death, once the AI is disabled, `overall_loudness` drops between steps before level 0 loads. Passing with only renamed member access confirms the rename changed no behaviour.